Importing a securitisation form whose securities come in more than one batch file, together with a single checks file, stores the checks wrongly. The checks file covers the securities of every batch, but after the import the document ends up with more check records than the file contains. Each check in the file should be stored exactly once for the document, attached to its security, however many batch files the import reads. Otherwise users see duplicated warnings on the imported form, and later saves build on an inflated set of validation records.

In ImportarXml the batch files are read in sequence (001, 002, … until the first missing number), and for each one the loop checks whether the validation file exists and deserializes it into listaValidacoes. That fresh list is then handed along when the batch's securities are saved, and listaValidacoes is reset to null at the end of each batch. So the whole checks file is reloaded and processed once per batch. With two batches, every check is probably persisted twice. Renumbering is also lost between batches: checks that point at a security in an earlier batch go back to their file values when the list is reloaded.

I want the list read once, before the loop, and kept across batches. Each batch's Salvar then renumbers the checks whose securities it is inserting, and the renumbered list is saved once, through ValidacaoSECNegocios.Salvar, after the last batch. I could dedupe inside the loop or save only on the first batch, but neither works. A check for a batch-2 security cannot have its number fixed until batch 2 is inserted, so the save has to wait until after the loop. The final save only happens when _listaValidacao is null, because validations given to the constructor take precedence. Salvar's own save of the passed list needs a look so that during an import it no longer writes them per batch, and its comment should say that ImportarXml does the saving.

The test exports a document's securities, copies batch 001 into 002 with the security number shifted by 100, and writes a checks file with one check per security. After ImportarXml it counts TFREVALID_FRML_SCRD rows for the document and expects exactly 2.